Starting a game, retrying a level or going on to the next level jumps straight into the stage section. Nothing shows on screen while the stage loads, and a load failure has nowhere to go. Every path into a stage (the main menu's play button and the HUD's finish actions) should pass through a loading screen that loads the stage and then hands off to it. Exit from the HUD should still return to the main menu.

Right now the HUD's finish handler switches on HUDScene.EFinishAction and sets NextGameSectionId by casting a Section enum. Exit sends the player to (int)Section.Menu, and both Retry and NextLevel go to (int)Section.Stage. The main menu's start handler does the same through GameSectionIds.Stage. So the stage section is entered directly, with nothing shown while it loads. Section ids are also spread across a separate GameSectionIds class and the Section enum. I want one set of ids on ExtendedGameState, and a loading section sitting in front of the stage. That section uses a stage loader control that loads the current ArcadeGameData's stage, builds StageSection (InitScenes before InitRenderProcesses), and raises finish, interaction or error events.

In this file that means Retry and NextLevel both target ExtendedGameState.Loading and Exit targets ExtendedGameState.MainMenu. The default branch stays a no-op. I could keep a separate Stage id and let the loading step redirect to it, but routing straight to Loading keeps every entry path the same. While I'm here I'll drop the unused FiringRange.Shaders and FiringRange.Localization usings. Timer and Weapon become `using static`, which assumes they are types rather than namespaces; I'll check that. A test should check that each finish action picks the expected next section id, and that a retry after finishing a level loads the stage again rather than reusing the previous section.